The summary report for a single standard curve (both the spreadsheet export and the printed version) still reaches its captions through an `S.Reporting` prefix whose meaning is unclear. Its sibling report classes simply use `Reporting`. The file also imports the `ReportingPlatform.Xl` namespace and an `XlHAlign` alias that it does not seem to need. I want it to pull its captions the same way as the other report classes and to stop depending on that namespace. The output should not change: the same axis captions, "where" line, coefficient lines and R² text.

Today this summary class builds its export in two paths. The spreadsheet path calls `WriteSummaryExport`, and the print path adds `RenderText` children. Both call `Initialize` with concentration and signal axis captions. Both then write the equation and the R² line, with R² formatted as "G3". The spreadsheet path also writes the generic formula "where" line and one "coefficient is" line per coefficient, sorted case-insensitively under the invariant culture. Every caption goes through `S.Reporting`. The sibling files are moving to a plain `Reporting` qualifier, so this file is the odd one out. It also keeps `using Brimerel.MIP.ReportingPlatform.Xl` and an `XlHAlign` alias that this class probably no longer uses.

The fix is to drop the `S.` prefix everywhere and remove the Xl import and alias. The sibling Summary file already uses `Summary.Reporting.X` and is being shortened to `Reporting.X`, so a `Reporting` type exists in this namespace. I could spell out a fully qualified name, but that is the clutter the sibling Results file is removing. A new alias would just repeat the `S` problem. Bare `Reporting` matches the rest of the reporting code.

Name resolution is the point I need to get right. The code sits in `Brimerel.MIP.Reader.Reporting.Summary`, and a type named `Reporting` in that namespace wins over anything brought in by `using`, including the `Reporting` class in `Brimerel.MIP.Reader.Reporting.Results`. It also wins over the enclosing `Reporting` namespace. So the bare name should bind to the Summary resource class. That class then has to carry every key used here: `Concentration`, `Signal`, `GenericFormulaWhere`, `GenericFormulaCoefficientIs` and `CalculationRSquared`. The sibling Summary file already uses all of these except `Signal`, so I need to confirm `Signal` exists there. I also need to check what `S` used to point at, so that the captions do not switch to another resource set with different wording.

Removing the Xl import means nothing left in the file can depend on it. I need to search for `XlHAlign` and any other Xl type before deleting the import. The `Brimerel.MIP.Reader.Reporting.Results` using stays, because this class still depends on types from there. Other report classes are changing too, including the standard-curve calculation constructor and its `Session` alias, so the project should build as a whole.

A test should render this summary for a sample group with a known fit and check the exported cells. The axis captions should match the resource text. The "where" line should sit in column 0, and the coefficient labels should be in column 0 with their values in column 1. Coefficients should come out in case-insensitive order, so keys "b", "A", "c" give A, b, c. The R² line should show three significant digits. Checking the print path for the same equation and R² strings covers the second path.